The report classes pass clsSysMst.logEx a mix of log level names: LogLevel_2, DEBUG, LEVEL_3_TRACE and ログレベル_詳細. The TELREMEX logLevel enum calls this level DBG. Every trace call in these classes, including MRP050R020's header-editing trace, should use DBG so the code builds and logs the same way everywhere.

MRP050R020.getHeaderData overrides the base header logic. It logs its "ヘッダ情報編集" step with TELREMEX.clsSysMst.logLevel.LogLevel_2. The base class MRP050R000 uses the same member, and sibling classes use DEBUG, LEVEL_3_TRACE or a Japanese-named member. The project is settling on DBG as the name for this detailed trace level. LogLevel_2 probably no longer resolves, so this override has to follow the base class or it won't compile. I'm only changing the enum member. The assembly and type names, method name, "診療情報管理" category, CST_LOG_CLASS and the message text stay the same, so the log output keeps its shape.

Other files need the same work. MRP050R000 and the R110, R000/E010 variants get the same level swap. MRP050R110 also needs its XCM imports repointed to TELREMEX, and MRP050R000.setSql moves its parameters to clsDB.Enum_dbType. I still need to check every other logEx caller for leftover level names. The test to run is that the project compiles and that getHeaderData still writes its trace entry at the debug level.